The instrument tests only check the circular gauge, and only field by field. The other instrument controls are never loaded against the test metrics server: the horizontal and vertical bars, the OEE control, the time series trend and the threshold imager. Nothing checks that a rising trend is drawn green, a falling one red and a flat one black. Nothing checks what colour the threshold imager lights. I want a test for each control that loads its KPI through the provider and asserts the samples, target and trend. Regressions in these controls should then fail the build instead of showing up on a plant dashboard.

Today the instrument test class has one fact, for the gauge on the Line 1 OEE KPI. It checks the sample count, the current value and the first sample on separate lines, then target, trend sign, title, maximum and threshold count. The other controls are likely wired to the same provider. No test runs them, and no test checks anything drawn on screen. A control could fetch correct numbers and still paint the trend arrow the wrong colour, and nothing would notice.

For each control I pick the KPI whose shape exercises something distinct. Availability falls from 95 to 90, so a horizontal bar on it gives a negative trend and should draw red. For a flat trend I need a KPI whose readings do not change. The test data has none, so I add a Scrap KPI with two readings of 2 against a target of 1 and a maximum of 10. A vertical bar on Scrap should report trend 0 and draw black. The gauge test gains the green check for its rising trend. OEE should expose Availability (90) and Quality (98) as the current sample's items, in the server's order, with 90 as the first item's target. The time series trend is given ShowBudget and a request duration of 3. It should return the last three hourly values 75, 78 and 81, axis labels 08:00 to 10:00, a current timestamp of 10:00 on 13 December 2026, budget 80 and target 85.

For the colour checks I prefer reading pixels to reaching into the controls for a chosen image or brush. Only pixels show what the user actually sees, and they do not tie the tests to private members. In the dashboard helper I add a Render method that calls DrawToBitmap. I also add TrendImageColor, which samples the centre of TrendDirectionLocation plus half of TrendDirectionSize. I compare colours with ToArgb because Color equality also compares names, and a named Color.Green never equals a pixel read back from a bitmap. The threshold imager test first confirms through Thresholds.Find that 81 falls in the "Fair" band, from 60 to 85. It then expects yellow at the control's centre. That keeps the band and the colour as two separate claims, so a failure says which one broke.

The repeated per-sample asserts get folded into a small values helper. It turns any InstrumentData's Samples into a double array, so a whole series is compared in one assert and a failure prints the full sequence. The gauge's expected series 62, 70, 75, 78, 81 comes from the comment already in the test.

Other things have to move with these tests. WinForms on Mono cannot host several forms at once, so I turn off xUnit parallel runs for the assembly. Adding more form-based tests makes that unavoidable. In the job tests, a control that hits an unknown KPI or bad credentials should show the error as its Message. That message should go away on the next request that succeeds. So UpdateData should clear the previous error message right after ResetDataParams, and the provider sets a new one if this request fails. Without that, a stale error would stick after recovery and later asserts of a null Message would fail.

A few edge cases need care. The flat-trend test depends on the Scrap readings really being equal. The imager's centre pixel has to land inside the lit area and not on a border. The trend test pins the timestamp exactly, so the data's time parsing must not shift it through a time zone conversion. That last point probably needs a look in the provider.